This workflow class no longer resolves `IMethodeCalculAge` cleanly. The name probably exists in more than one imported namespace, which gives an ambiguous reference or a wrong binding. I want it to refer unambiguously to the Protection business-workflow interface. I also want its stale `using` alias for the covered-option product code gone, so the file compiles cleanly.

The file imports several namespaces wholesale. It also keeps aliases such as `CovOptionProductCode` and `TypeProduitConstants`. I believe `CovOptionProductCode` is no longer referenced, so its alias is dead and should go. The real problem is `IMethodeCalculAge`. An interface of that name probably now exists in more than one imported namespace, so the compiler cannot pick one, or it picks the wrong contract. The other files I'm touching have the same clash for `IOption`, `IParticipation`, `IProtection` and similar names.

I could fully qualify every use or drop a namespace import. Dropping an import risks losing other types. Qualifying every use is noisy. A single alias to `VALVIVIO.IPA.Service.Protection.Interface.BusinessWorkflow.IMethodeCalculAge` matches what the sibling files do and keeps call sites untouched. I still need to confirm this file means the workflow version and not a business-component one. The check is that the solution builds and that the injected dependency resolves to the workflow implementation at runtime.